When a web grid with a non-zero horizontal scroll position is re-rendered, it comes back scrolled much farther right than the user left it. The saved horizontal scroll offset should restore to exactly the value it had, so that the layout stays where the user put it.

When either lo.scrollLeft or lo.scrollTop is greater than zero, the code writes a URL-encoded WEBGRID fragment into sb1 that holds a ScrollLeft and a ScrollTop value. Right after lo.scrollLeft.ToString() there is a stray "0" before the encoded closing quote, so a scrollLeft of 25 is stored as 250. Whenever scrollLeft is non-zero the restored offset comes back ten times too large. When scrollLeft is 0 but scrollTop is positive it comes out as "00", which probably still parses as zero. ScrollTop has no such character and is stored correctly.

The fix is to drop that character so the literal starts directly with %22, which is how the ScrollTop part is already built. I am keeping the hand-built encoded string rather than rewriting how it is serialized, because only that one character is wrong. A test should render a grid with known non-zero scrollLeft and scrollTop values and check that the value attributes hold exactly those numbers. A second case should use scrollLeft 0 with a positive scrollTop and check that ScrollLeft reads "0".